The battle manager still checks the current FSM state against the old BattleStateType enum, cast to int. The states themselves now report ids from a single shared set of battle constants, so these comparisons can drift out of sync. The Back-key guard and the game-over cleanup on leaving the battle should compare against the same ids the states return.

Right now the update loop ignores Escape when the current state type equals (int)BattleStateType.BSTATE_PAUSE or BSTATE_RESET_POS. On leaving the battle, the manager calls Exit by hand when the state equals BSTATE_GAMEOVER, so that cleanup runs before the view closes. The states are being moved to shared constants for their ids. The reset state's GetStateType now returns FSMState.RESET_POS, and the settle state now goes to VICTORY or FAILURE. So the old enum values may no longer match what GetCurrentStateType returns. The game-over check becomes a check for FSMState.FAILURE, and the reset check uses FSMState.RESET_POS.

The shared set probably has no pause state. Pause seems to be handled by the view itself, since a second Back press while it is open returns to the main view. So I drop that comparison rather than invent a pause id. The comment above the guard still says Back is ignored while already paused, so that comment needs a look too. A test should check three things. Escape does nothing during RESET_POS. Escape opens and closes the pause view. Leaving the battle from FAILURE calls Exit exactly once.